The IADBs search code carries dead weight. A helper in the pass-2 filtering path takes a match argument it never uses. Related code elsewhere has similar leftovers. I want this unused baggage stripped out so the code says only what it actually depends on, with search results unchanged.

PassesPass2Rules filters a match's products down to those whose Status is not Depleted. When bCountBySettings is set, it calls CountedFragmentsOf(match, products) to decide how many fragments count against numBYLMin. Otherwise it uses products.Count. The match parameter of CountedFragmentsOf looks like a leftover: the counting works over the filtered product list, and the body branches on _processingParams.NoLossScoring. I need to confirm the rest of the body never touches match before I drop it. The same cleanup is happening around the project: an unused stored field, an unused constants class, and redundant isotope code are going away.

The fix is to narrow the signature to take only the product list and update the one call site. Both methods are private, so there are probably no outside callers, but I'll search the project to be sure. This is a signature-only change, so the depleted-product filtering and the spread check against maxSpreadPPM stay as they are. A test only needs to confirm that pass-2 acceptance is the same with bCountBySettings both on and off.